The boot scene never starts the network log sender, so no log lines leave a running game. Log forwarding should come up with the other boot services. If no log server is reachable, the game should warn once and carry on without sending, not fail or spam.

Right now Services.Build creates the PlatformInitializer and then wires up music, banners, AppsFlyer and the debug HUD, but nothing creates a NetLogger. The logger exists and its test builds one by hand on an inactive GameObject, sets _host and flips it active. So forwarding only happens in that test, never in the real boot. The fix is to create a NetLogger GameObject in Build, next to the PlatformInitializer, before music starts, so that early boot output gets forwarded too. I also update the class summary to list the log sender. The other option is a logger placed in the scene, but every other service here is built in code, so building it in Build keeps it consistent.

The edge case is a missing server. With the default target, probably localhost:9000, the logger has to warn once and stay off. The test should boot Host.Program, check there is exactly one "Can't connect to localhost:9000" line, then find the booted logger, point _port at its own listener, call Awake again, and check that lines are forwarded. That means Awake has to be callable from the test, which still needs a look.